Nothing in the role tests checks the role interaction window's skin picker or its support-partner (协战) picker. I want one test that covers both flows end to end against the stored player. Wearing a bought skin should change the role's image and be saved. Picking a partner for a level-100 role should mark the partner and be saved. A role below level 100 should get the "角色等级达到100级开放协战功能" popup and no partner. This matters because both flows write player data, and a silent break would lose what players chose. The test scene should stop treating every game object type as a single shared object, so separate lists stay separate.

The test scene builder creates a component and fills every object reference it names with a child object. Today, any type from the game's assembly (the one holding Main) counts as shared, so the scene keeps exactly one instance per type and hands it to whoever asks. That fit the earlier tests, because the scene has one of each window. It stops working once I reach into the role interaction window. The skin window's pack and the support window's pack are probably the same Pack type. Under the current rule, both references would point to one component, so filling one list would overwrite the other. The item templates would also be shared, and there is probably more game-assembly plumbing that should not be global.

I see two ways to fix this. One is to keep the assembly rule and carve out exceptions for list-like types. The other is to invert it and share only the windows other code actually names. I prefer the explicit list: RoleCultivate, RoleInteract, Toolbar, PopUI and Music. It states the real scene invariant, which is that these windows are singletons looked up by others, and everything else gets its own instance. The cost is that a future test needing another shared window must add it to the list. That failure is loud and easy to read, unlike two fields quietly sharing one object.

List windows need their item prefab, which the builder cannot infer. I'll add a small helper that takes a pack, gives it a vertical-only ScrollRect, and builds an unshared item of the given element type under the pack. It also adds a Button to the item so presses register. The support pack also needs its contextRef pointed back at its window, since the element probably calls back through it.

The test starts with two owned roles, 201 and 202, both at star 1, with 201 at level 100, plus item 401. It opens the skin window on 201 and waits until the header reads "拥有皮肤：2/2". Then it presses the second skin's element. I'll assert that getIMGRes returns "cards1/linxi/1" at once and that the stored selCardIndex becomes 1 after the round trip. For the partner, I open the support window on 201 and wait until the pack is initialised and its first element holds data. I press that element and assert that 202 reports isInXieZhan and that the stored xieZhanRoleKey for 201 becomes 202.

The edge case is the level gate. Calling btnXieZhan on 202, which sits below level 100, must raise an active popup with the level-100 message. Its stored xieZhanRoleKey must stay -1, which shows the gate blocks the write and not just the view. The existing tests should be rechecked under the narrower sharing rule. Any of them that relied on some other game type being shared would now get a fresh instance, so each one needs a look.